The filter enums for contract lists and the code-list pickers spell the same columns in mixed ways. Some call sites use upper-case forms like KTG_TYP and IXS_FUN_AKT, others PascalCase like KtgTyp and IxsFunAkt, while the data rows use the column names themselves (ktg_typ). Filter members should be named exactly after their columns, in lower-case snake_case, in every place that builds a filter. This removes the guesswork and makes filter code line up with the data columns it targets. Filtering behaviour must not change.

In this file the contract filter builders reference members in upper case. The item list uses FilterSmlPolSeznam.IXP. The "uzi" and "komp" branches use FilterSmlSeznam.IXS_FUN_AKT and IXS_FUN_VYRIZ, and the category-type filter uses KTG_TYP. Another client builds filters on the same FilterSmlSeznam enum with PascalCase names (IxpSmlPri, KtgTyp, IxsFunAkt). The code-list pickers (FilterFucckat, FilterEvschod, FilterEvsctot, FilterEvscalg) are equally mixed. Meanwhile the data side already says Data.ktg_typ. The enums are being brought to column-name spelling, so every reference has to follow or the build breaks.

I am renaming rather than adding aliases. Keeping both spellings as equal-valued members would preserve the inconsistency this work is meant to end. Each call site keeps its operator, its values and its conditions. For example, the "komp" branch still adds the ixs_fun_vyriz filter only when IxsFunVyriz is not null, and the ktg_typ filter still carries the -1 sentinel when that applies. So this is purely a rename at the call sites.

One thing still needs a look. If the filter layer turns enum members into column names or query text via their names rather than their numeric values, the renamed members change what is sent. Then the server or dataset mapping has to accept the lower-case names. This is probably harmless, since they now match the column names, but I'll confirm it. The other files not yet touched also need the same rename.

Testing should pin down three things. Every filter builder compiles. Each builds the same column, operator and values as before. Each filter enum member name matches an actual column of its dataset.